When the install-commands metadata file has no whitespace between elements, such as `<uID>c1</uID><platform>windows</platform>`, the standalone updater drops some of them. In that example the platform restriction for a command is lost. Metadata must be read the same way whether or not it is pretty-printed.

The metadata loop reads from `reader` one node at a time and calls `reader.Read()` at the bottom of every pass. For the value elements (`arch`, `uID`, `platform`, `osIncludes`, `osExcludes`, `targetType`), the code that pulls out the value probably consumes the whole element and leaves the reader on the next node. With whitespace, that next node is a whitespace node, and skipping it does no harm. Without whitespace, it is the next sibling element, so the trailing `Read()` skips it. A `platform` that follows a `uID` never gets parsed.

I will not change how the value is read. Instead I will record that one of those elements was just handled. On that pass I skip the extra `Read()` and only keep looping while `!reader.EOF`. The flag is reset each time so other nodes still advance normally. I still need to check that every one of those six names really advances the reader. Otherwise the loop could spin on the same node.

The test should write compact metadata (`uID` directly followed by `platform`) and check that the command is filtered by platform as it would be with the formatted file.